Across the upload and submission forms, several places create an empty object, such as an ArrayList or a validation result, and then overwrite it right away with the result of a call like fs.GetFiles. The empty instance is never used. It wastes an allocation and misleads readers into thinking the initial value matters. There are also redundant ToString calls on values that are already strings. The goal is to remove these dead initialisations so the code reads plainly, with no change in behaviour.

In this form, four places build a list of XML files in the same way. Each declares arrFiles as a new ArrayList and then on the next line replaces it with fs.GetFiles(...), passing a folder path and the configured xmlFiles extension. One pair of these sits where the files are priced, signed and uploaded, the other where files are moved into the submitted batch folder. The first ArrayList is thrown away every time. It exists only to give var a type, which the assignment would supply on its own.

My fix is to declare arrFiles directly from fs.GetFiles at each site. With var, the variable then takes GetFiles' return type rather than ArrayList. I assume GetFiles already returns an ArrayList, since the current code assigns its result to an ArrayList-typed variable, but I should confirm that. If it returns something narrower, the foreach over FileObject still works, because the loops only enumerate. The same pattern shows up elsewhere: filesList, the xmlValidationObject results of DetailedValidationPost and DetailedValidationEJO, and ptmObject from GetJournalTrademarkObject. I'll clean those up too, along with the InnerText.ToString() call. I'll leave the surrounding logic, such as fileFailed and the upload loop, alone.

Nothing should change at runtime beyond skipping one allocation at each site, so no new test is really needed. The things to keep working are that the build still compiles and that an upload or submission of a batch still processes and moves every XML file returned for the folder.